The curve working arrays (BottomXY, ParallelToBottomXY, HeadXY, ParallelToHeadXY and CurveFromBottomStretchedToMinMax) are declared at module level in this CodeTabDrawing file, next to agitator drawing routines such as DrawAnchorTopBar that do not own them. They should no longer be declared here, and the drawing output must stay the same.

At the top of this part of the CodeTabDrawing partial module there is one Private declaration of five Double(,) arrays. Its summary comment sets their layout: BottomXY and HeadXY use rows 0 to 5 (x, y, slope, intercept, normal slope, normal intercept), the others use rows 0 and 1, and all need at least CurveNrPoints + 1 columns before any curve routine runs. That sizing rule is the real contract, and it has little to do with the anchor topbar code that follows. So I will remove the declaration and its comment from this file instead of leaving it here.

The risk is that something still reads these names. Whatever curve routines use them probably need a declaration in another part of the partial module, or need to drop their use of the arrays, and I still need to check which. Whoever declares them must keep the sizing rule, because an array with too few rows or columns fails only at runtime. The vendor default handlers are renamed in the same change set, which does not touch this module. A build shows whether any reference is left without a declaration. A drawing check that compares curve output before and after then pins down that nothing changed.